The receipt voucher screens in the ACCOUNTS module wrap values in conversions that do nothing. Strings get passed through Convert.ToString, an int sum goes through Convert.ToInt32, and the output of String.Format gets converted to a string again. The code is noisy and harder to read, and a reader may wonder whether these calls guard against something they don't. I want these redundant conversions gone from the invoice-adjustment list handling in this form, and from the similar spots in related forms. The displayed text, formatting and numbers must stay exactly the same.

In this form, the list view LV holds invoice adjustment rows. The row number is set with Convert.ToInt32(ctr + 1).ToString(), but ctr + 1 is already an integer. The adjust amount cell is filled with Convert.ToString(String.Format("{0:0.00}", ...)), and String.Format already returns a string. When a row is selected, its sub-item texts are copied back into txtInvoiceNo, txtBillAmount, txtoutstanding1, txtAdjustAmt and txtBalanceAmt through Convert.ToString. SubItem.Text is already a string, so each of those calls only returns its input.

The fix is to drop these wrappers and keep the expressions inside them. One case needs a thought. Convert.ToString(string) returns the same string, null included, and assigning null to a TextBox or sub-item Text gives an empty string in either form. So removing the wrapper changes nothing even if a cell were null. The same holds for String.Format: the "{0:0.00}" pattern and the Convert.ToDecimal parse of txtAdjustAmt.Text stay as they are. Parse failures on bad input therefore happen exactly as before.

I am deliberately leaving alone the conversions that do real work. These are the Convert.ToDecimal calls that turn text into numbers for Balance and txtBalamt, and the outer Convert.ToString that turns the decimal sum back into text. Rewriting that arithmetic with TryParse or culture-aware parsing would change how errors behave. That belongs in a separate change, not in a cleanup.

The same pattern shows up in related forms and should be cleaned in one pass. There is a double-wrapped string.Format for txtAmount. There are Convert.ToDecimal calls around Amt and Amt1, which are already decimals. There is txtMrNo.Text.ToString() when building the report formula, and a (DataTable) cast on Tables[0]. I also want to drop Convert.ToString(clsConnection.OrgId) when building the @OrgId SqlParameter. That one is not purely cosmetic: the parameter's inferred type would then follow the type of OrgId instead of always being a string. A comment there says the id is sent as a string. I need to check OrgId's declared type and how p.Org_Code compares before I treat it as harmless, and update that comment if it no longer holds.

A test should select a row and check that every text box gets the exact sub-item text. It should save an edited row and check that the row number is ctr + 1 and the adjust amount is shown with two decimals. It should also check that the balance example in the comment still holds: 1000, 500 and 300 give 800.